The time server publishes its remote object as "WaspTimeRemote". Another client looks for "CyvaVikRemote". The names do not match, so clients can fail to reach the server. Every side should agree on one name that fits the PelmeviaTime naming.

Right now the server registers `PelriNex` as a well-known Singleton under the URI "WaspTimeRemote". Right after that, it gets its own client proxy for `PelmeviaTimeRemoteInterface` by formatting the first `ChannelUris` entry with that same suffix. Another client builds "tcp://server:port/CyvaVikRemote" for both `PelmeviaTimeRemoteInterface` and `PelmeviaTimeDataInterface`. That URI does not match what this server registers, so those proxies likely point at nothing. I want one name, "PelmeviaTimeRemote", used everywhere.

The registration and the local `Activator.GetObject` call have to change together. If they differ, the `GetStartupPacket` call right after fails. The other client's two `GetObject` calls need the same name. The new `PelmeviaTimeDataInterface` is meant to be served by the same remoted object, so a single URI is right. I should still grep the rest of the code for other uses of "WaspTimeRemote" or "CyvaVikRemote", including config files. A test should check that the server registers "PelmeviaTimeRemote" and that a client proxy built with that URI can call `GetStartupPacket`.